Finance documents can carry extra details: an employee and up to ten ledger attributes per document. Today there is no way to load those details back for a document or to store them when the document is saved, so anything entered is lost and the screen cannot show who or what a document was tagged with. We need the document screen to read each document's employee and ledger attributes, together with their names for display, and to save them on every save so that re-saving updates the details instead of piling up duplicates. Blank fields should be stored as empty.

This class registers SQL text templates in two dictionaries. m_ListGetSubQuery holds read queries and m_ListSetSubQuery holds write queries, each keyed by a LANRERIAGetQuerySubType or LANRERIASetQuerySubType value and filled in later through numbered placeholders. Nothing registered so far touches EtFinanceDocumentExtin, the table keyed by document ID (VID) that holds the employee and the ten GLAttribID columns. So callers have no template to load or persist that data. I'll add one read template next to the attribute-config query and one write template at the end of the set queries.

For the read side, the screen needs names, not bare IDs. I could return only the IDs and resolve each name with separate lookups against PayMstEmployee and MstLedgerAttribute. That would cost up to eleven round trips per document. Instead I'll join PayMstEmployee once and MstLedgerAttribute ten times under aliases A1 through A10, returning each ID beside its name (EmpName, GLAttribName1 through GLAttribName10). Every join has to be a Left Join. Most documents will use only some of the attribute slots, and an inner join would drop the whole row as soon as one slot was null. The only parameter is the document ID in {0}. If a document has no row, the result set is simply empty, and the caller probably has to treat that as "nothing entered" rather than as an error.

For the write side, the wanted behaviour is that each document's details get replaced on save. A plain Insert would add a duplicate on every re-save. An existence check followed by Update-or-Insert, or a MERGE, would work but is wordier for one row per document. I'll issue a Delete by VID followed by an Insert in the same command text, which always leaves exactly one current row. Whether the executor runs that text inside the surrounding save transaction still needs a look. If it does not, a failure between the two statements could leave the document with no details.

The insert takes sixteen placeholders: {0} the VID, {1} VType, {2} BranchID, {3} DivisionID, {4} VDate, {5} EmpID, and {6} through {15} the ten attributes. Callers are going to pass empty strings for unset fields, so every optional value goes through CAST(NULLIF('{n}', '') AS …). A blank becomes NULL instead of failing the uniqueidentifier or datetime conversion. VType is written unquoted, so the caller must always supply a number there. An empty value would produce invalid SQL. The date arrives as text and is cast to datetime, so whoever fills {4} must use a format the server parses regardless of regional settings. That is worth checking in the calling code.

The enum members DisplayEtFinanceDocumentExtin and SaveEtFinanceDocumentExtin must exist in the two subtype enums. I need to confirm they are there. The comments I'm writing use the shorter "FinanceDocumentExtin" wording, so I should keep the keys themselves straight. The code that loads and saves the finance document then has to call these templates with the right argument count. The table itself also has to exist with these column names.

A test should save a document with an employee and a few attributes set and the rest blank. It should confirm that the blanks are stored as NULL, and that the display query returns the set names while the unset slots come back as nulls. Saving the same document twice should leave a single row holding the latest values. Reading a document that has no row should return no rows. Reading a document whose employee ID matches no employee should still return the row, with a null EmpName.